Choosing a frame rate in the Framerate dropdown does nothing. Encodes always keep the source rate, whatever the user selects. Any option other than "Match Source" should make the output use the chosen frame rate. Users who pick a rate expect to get it.

In the encode path, a local `int size` is set to 0 and never changes. The frame-rate block is guarded by `size != 0 && selectedFramerate != "Match Source"`, so the guard is always false, and the existing comment says as much: no -r option is ever added. The `size` variable looks like a leftover with no meaning here. I read `selectedFramerate` from `cmbFramerate` (through Invoke when off the UI thread) just before the check, so the selection itself is already captured correctly.

The fix is to drop `size` and gate only on `selectedFramerate != "Match Source"`, then update the comment. I don't want to add some other condition, because the switch that maps each choice to a `frameRateValue` already exists. Edge case: if nothing is selected, `selectedFramerate` stays empty and will now pass the check. The switch's handling of unexpected values still needs a look. A test should confirm that picking a concrete rate puts -r with that value in the ffmpeg arguments, and that "Match Source" leaves it out.